The directory-listing code that builds file and folder entries is hard to read. A local `FolderOrFile` variable is named `FileInfo`, which is also the name of the .NET type used on the line just before it, and the actual `FileInfo` object is called `di`, the same name used for the `DirectoryInfo` in the folder loop. Separately, the code that creates a file record sets `FileSize` twice in a row. Please clean up the naming and the redundant assignment so the code is easier to maintain. The listing output must stay exactly the same.

The listing method walks the subdirectories of `path` and then its files. It builds a `FolderOrFile` entry for each one and adds it to `folders`. In the directory loop, `di` is a `DirectoryInfo` and the entry is held in a local called `FileInfo`. In the file loop, `di` becomes a `System.IO.FileInfo`, and the entry is again a local called `FileInfo`, declared one line after a variable of type `FileInfo`. After that line, every `FileInfo.id`, `FileInfo.name` and `FileInfo.isImg` looks like a static member of the framework type, not a property of the new entry. A reader has to work out that the simple name now means the local. That is the main source of confusion. It also makes the code fragile to edit: anyone adding another `new FileInfo(...)` later in that block has to know that in a type position the name still means the type, not the local.

I want the names to say what the objects are. The entry becomes `folderOrFile` in both loops, matching its type. The file-system object in the file loop becomes `fileInfo`, the conventional camel-case name for that type. I keep `di` in the directory loop because there it really is a `DirectoryInfo`, and the short name is not ambiguous within that block. I considered a shorter name such as `item` or `entry`, but `folderOrFile` keeps the link to the type obvious and matches the existing casing of the other locals. I also considered qualifying the type as `System.IO.FileInfo` and leaving the local alone, but that leaves the misleading reads in place, so renaming the local is the better fix.

The rename has to be complete inside each loop, or one stale reference would either fail to compile or, worse, bind to something else. In the file loop that covers the id built from `FullName`, the `fileName` derived from the id, `suffix`, `name`, `isImg`, `parentId` from `DirectoryName`, both `url` branches and the `picInfo` dictionaries they serialize, then `type`, `size` from `Length`, `putTime` from `CreationTime`, and finally `folders.Add`. In the directory loop it covers `id`, `name`, `isDir`, `type`, the `BackfolderStr` check, the `AuthPower` call and the `Add`. These variables are local to the loop bodies, so nothing outside the method depends on the names.

The `isImg` and `!isImg` branches build the same `url`, so they could be merged. I leave that structure alone so this stays a pure rename, and any later change to how non-image URLs are built stays easy to see on its own.

The file-record code assigns `fileRecord.FileSize = fileSize` twice with the same value before `FilePath` and `Save()`. The second assignment does nothing, so I drop it. The record still gets `Computer`, `FileName`, `FileSize` and `FilePath` before it is saved.

None of this should change behaviour. A test should pin that down. For a fixture directory holding a subfolder, a subfolder whose name contains `BackfolderStr`, an image file and a non-image file, the serialized listing should be unchanged. That means the same ids, `fileName`, `parentId`, `url`, `suffix`, `type`, `size` and `putTime`, and the same exclusion of the backup folder. A test should also check that a saved file record still has the expected `FileSize`. A clean build is the other check, since an incomplete rename would surface as a compile error.